In the method that saves the inserted and deleted evaluation criteria for a function code, one local variable named `pomocny` ("helper") serves three purposes. It is the criterion-title record built for each inserted row, the record loaded for each deleted row, and the throwaway object that begins, commits or rolls back the transaction. The generic name hides what the object is, so the method is harder to read and review. The local should be renamed to describe the record it holds. Behaviour must stay exactly the same.

The method builds two lists of cHodnoticiKriteriumTitul objects before any write happens. For each row in `inserted` it creates a record with `_sId`, sets EKodyFunkceStatu_id, sets EKodyHodnoticiKriterium_id from the "id" column, sets Vaha as text from "vaha", and sets PlatnostOd to the server's current time. For each deleted row it loads a record by the value in the third column. Then it creates one more instance only to drive BeginTransaction, CommitTransaction and RollbackTransaction around the saves and deletes. All of this goes through a single local called `pomocny`, a vague "helper" name that tells a reader nothing about the object.

I'm renaming it to `kriteriumTitul` so it matches the class name and the domain. I considered splitting it into separate locals for inserts, deletes and the transaction holder, which would make the transaction-only role more explicit. That would reshape the method beyond what is asked, though, and the existing comment above the last assignment already explains that role. A plain rename keeps the scope narrow and the review trivial. I also leave the loop variable `d`, the `tmp` string and the lists `Insert` and `Delete` as they are. Touching them would widen the change for no clear gain.

The rename has to be complete. The declaration, every assignment and every property set in the insert loop, the ServerLoad and Delete.Add in the delete loop, and the three transaction calls must all use the new name. If any use is missed the code will not compile, so the compiler will catch it. The variable is local, so nothing outside the method depends on its name. I should still check that no other local or field in this class is already named `kriteriumTitul`, which would cause a clash or shadowing.

Since behaviour should not change, nothing new needs a test. Any existing test of this save path should still pass unchanged. That means inserted rows are saved with the shared timestamp, deleted rows are loaded by the third column and deleted, and a failure rolls back everything and rethrows.